In the runtime migrator, the block that decides whether to seed decimal units for DDONVITINH is split by the unrelated TNHAPXUAT stock-document column upgrades. That leaves the seeding comment detached from its own logic. Regroup it so each migration step reads as one unit, with no change in behaviour.

Right now, after the existence checks for DDONVITINH and its ALLOW_DECIMAL_QTY column, the code adds that column and then adds SOPHIEU and GHICHU to TNHAPXUAT. Only after that come the comment about a missing DDONVITINH table and the assignment to shouldSeedDecimalUnits. A reader meets the stock-screen lines in the middle of the unit logic, and the comment about absent tables appears to describe the TNHAPXUAT calls. The flag depends only on unitTableExisted and unitColumnExisted, which are captured before any EnsureColumn runs, so the order does not affect its value. I can move the two TNHAPXUAT calls, with their comment, after the assignment and set them off with a blank line.

All of this runs inside the same transaction, and EnsureColumn on TNHAPXUAT does not touch DDONVITINH, so the result should be the same. A test should confirm that both TNHAPXUAT columns still get added. It should also check that the seed flag is true only when the unit table exists without the column.